When a salesman turns a sell-equipment lead into an opportunity, the lead's description and the reply already sent to it are lost on the way. Those two pieces of text need to carry across the redirect so the opportunity form can reuse them. Without them, the salesman has to retype details the lead already holds.

The session helper class in ZENTEVEL.Utilities exposes values such as the logged-in user ID, which is read from Session["UserId"] and parsed to a Guid with Guid.Empty as the fallback. Nothing there holds the sell-equipment lead's text. So when the user moves from the lead page to the opportunity Create page, the description and the sent reply have nowhere to live. I will add two static string properties, sellUsEqpPageDescription and sellUsEqpPageSentReply, each backed by a session key of the same name. Session fits better than query-string parameters because these are free-text fields that may be long.

The getters use Session?[...] with Convert.ToString. With no session or an unset key they probably return an empty string, not null or a thrown error. The setters index Session directly, so they assume a live session. The lead page that sets these values and the opportunity code that reads them still need checking, including whether the values should be cleared after use. A test should cover a set-then-get round trip and a get with no prior set.